When the register read gets no answer and the "No response!" status dialog appears, closing it leaves the dialog undisposed. Every such popup leaks a form and its handles over a long run. After the user closes the dialog, it should be fully disposed.

The existing test drives timer2_Tick nine times and answers the FormRegStatus popup by reading lbStatus and clicking btClose_Click. It checks only the text, "No response!". A form shown modally with ShowDialog is not disposed when it closes, so the caller has to dispose it. The code that opens this dialog, probably reached from the timer2_Tick path, most likely just shows it and drops the reference. I will wrap that call in a using block, or dispose it right after ShowDialog returns, so it is released even if something throws. The same gap shows up with the colour chooser in the bar attributes dialog, which I am fixing there too.

In the test, I will keep a reference to the form inside the Ui.Answer callback. After the ticks, I will assert that dialog.IsDisposed is true, next to the existing status check. That checks two things: the popup really appeared, and it was released after closing.